When a level in the tutorial/FB map finishes, the pass-level message sent to the server does not say which level it is for. The server therefore cannot record the result, stars or kills against the right level. Every pass-level report should identify its level.

In GameMapFB, when the level ends, the code builds a GamePlayer.Msg_c2s_PassLevel in one of two branches. When _levelId is 1 and the local player's score for that level is still 0, it sends result true, one star and the kill count. Otherwise it sends result false. Neither branch fills in the level identifier, so the message reaches the server with whatever default the field has. The server then probably attributes the result to the wrong level, or rejects it.

I'll set msg.level_id from _levelId in both branches, right after the message is constructed. That is the value the branch condition already uses. The failure branch needs it as well, because a failed report without a level is just as ambiguous. The message type probably needs a level_id field in the other files that change, and the server handler needs to read it. A test should check that both the success and failure messages carry the current _levelId.